Removing one job or all jobs from a job set leaves them visible in the UI list. Also, a set where one job has failed while another is still running reports Running, which hides the failure. The list should match the set, and Failed should win.

Right now RemoveJob and RemoveAllJobs only touch `_jobs`. The `_observableJobs` collection the UI binds to keeps its stale entries. I'll mirror each removal and the clear into `_observableJobs`. Removal can happen off the UI thread, so I'll marshal it through `Application.Current.Dispatcher.Invoke`, which is probably how additions are handled too; that's worth checking so both paths match. Rebuilding the observable list from `_jobs` would also work, but it would cause needless churn in the bindings.

In the status update, the branch that sets `Status = JobStatus.Failed` is followed by an independent `if` that checks for running jobs. When both hold, Failed gets overwritten by Running. Making the running check an `else if` gives Failed priority. Tests should pin down that a set with one failed job and one running job reports Failed, and that removing a job, or all jobs, empties the observable list to match.